The history-array attribute class refers to the MOFL meta-attribute type through a file-local alias named ProcessingNavigationPaneStimMetaAttribute. The alias name is misleading, because this class has nothing to do with a processing navigation pane. It is also longer than the type's real name, which makes the constructor and the switch over attribute types harder to read. The class should refer to the type by its own name, StimMetaAttribute, so that readers are not misled. Behaviour must stay exactly the same.

Right now HistoryArrayAttribute declares a using alias, ProcessingNavigationPaneStimMetaAttribute, that points at Torderel.Pws.Lug.Wrap.MOFL.StimMetaAttribute. It uses that alias in four places: the constructor parameter, the foreach variable over SubAttributeArray, and the eNormal and eConnection case labels. The name suggests some link to a navigation pane, and there is none. The alias was probably copied from another file. A plain using for Torderel.Pws.Lug.Wrap.MOFL is already at the top, so the alias adds nothing apart from confusion.

I'll remove the alias and write StimMetaAttribute directly everywhere. The one thing to check is ambiguity. The file also imports the CIEL and OM wrapper namespaces along with MOFL. If any of those, or any other imported namespace, also declared a StimMetaAttribute, the bare name would fail to compile, and the alias might exist for exactly that reason. I need to confirm the name resolves uniquely before relying on it. If it doesn't, a shorter, accurate alias would be the fallback. A fully qualified name at each use would be too noisy. Nothing at runtime changes either way: the constructor still stores the meta-attribute and the reference date, and the switch still builds StandardAttribute or ConnectionAttribute children in the same cases.

No other file needs to change. The alias was local to this file, and callers pass the same type as before. There is no behaviour to test. Compiling the project is the real check, and it would catch an ambiguous reference at once. If the existing tests cover building a HistoryArrayAttribute from a meta-attribute with normal and connection sub-attributes, they should still pass unchanged.